This sales-plan form still imports namespaces it does not use, such as the DMS model, Word interop and several Sal/Mda service proxies. That ties it to dependencies we want to drop. It should build cleanly without them, and its message boxes should keep working exactly as they do now.

The file currently imports DMS.Model, SOLRIFEN.UI.Utility, Microsoft.Office.Interop.Word, QUADEDOR.Sal.SAL0401SVC and the Mda 0201, 0404 and 0213 service namespaces. As far as I can tell the form uses none of them, but I still need to check the whole file before I drop them. Once they are gone, the name MessageBoxHelper can probably match more than one type. SOLRIFEN.UI.Global, QUADEDOR.Common and QUADEDOR.Proxy.PreAssignSVC all stay imported, and one of the last two may also declare that name.

I will add a single using alias that points MessageBoxHelper at SOLRIFEN.UI.Global, the same fix used in the sibling forms. I prefer this to qualifying every call site because it is one line and leaves the bodies untouched. Excel interop stays, and dropping Word also removes a possible clash with Excel over names like Application. The other forms get the same cleanup, some with aliases for LoginKey, LabelText and similar names. A test should pin down that the project compiles without these references and that message boxes still come from the SOLRIFEN helper.